The local that holds the inventory's take-all button is named `book`. It reads like a reference to some book UI and misleads anyone tracing how the button sprite and its 9-slice border are copied. It should be renamed to match what it holds, with no change in behaviour.

Right now the sprite-copying code takes `InventoryGui.instance.m_takeAllButton` into a local called `book`. It guards against a missing GUI instance and reads the `Image` from it so it can copy the sprite and border. The logic is fine, but the name has nothing to do with the button. The nearby comment already says "take-all button", so the code and the comment disagree. I'll rename it to `takeAll`, which matches the field it comes from. I'm not adding a comment or restructuring anything.

This is a pure rename inside one method. The null checks, the `_fromGame` assignment and the default border stay the same. No test is needed beyond confirming the code still compiles and the button sprite still appears. I'm doing the same kind of cleanup elsewhere: clearer names for the border offsets, and dropping an unused `compass` out-variable in favour of a discard.